The gRPC server can build images by handle and download them to the connected system, but it has no matching way to do the same for compensation tables. Those need the same handle-based lifecycle: create, add points, download, and poll status. Other kinds of download will probably need it too. All of that bookkeeping sits privately inside the image downloader today, so every new downloader would copy it. I want the compensation downloader added. Image downloads must behave as they do now: the same status, progress, uuid and NOT_FOUND on an unknown handle.

Today `ImageDownloaderService` carries everything itself. Its private `Job` holds the image, the format, the `ImageDownload`, the `EventRelay` and a `DLStatus` that starts at `Idle`. A `Dictionary<uint, Job>` with a `lastId` counter hands out `DownloadHandle` ids under a lock. `Find` throws NOT_FOUND for a null or unknown handle. A static `Status(Job)` builds the `DownloadStatus`: progress is 100 when the status is `DlFinished` and 0 otherwise, and the uuid comes from the image's `GetUUID`. In `download`, a lambda relay maps the `DOWNLOAD_FINISHED` message to `DlFinished` and every other subscribed message to `DlError`.

None of that is specific to images except the image, its format, and the event enum used for "finished". A compensation downloader needs the same handle table, the same status field, the same relay logic and the same report shape. I'd rather lift those into a shared `DownloadJob` base and a generic `DownloadJobs<J>` than write a second copy that would drift. Each service's `Job` then only adds its own payload: `Image` and `Format` here, and a table, an XY flag and a write cursor for compensation.

A few details shape the base. `Download` becomes an `IDisposable` field, so it can hold an `ImageDownload` or a `CompensationTableDownload` without generics. Its real job is keeping the download object and its relay reachable while the native side raises events. `Relay(int finished)` takes the message id that means success, because each download type has its own enum. It stores the relay in `Events` for the same lifetime reason. `Report` takes a `Guid?` so a download kind without a uuid can leave it unset. Image and compensation tables both pass theirs.

Locking moves slightly. `Report` takes the job lock itself, so `download` can return its report after releasing the lock rather than inside it. An event could land in between, in which case the reply already shows `DlFinished` or `DlError`. That is a later, still truthful state, not a torn one. In `download` I keep a local `dl` of the concrete type so that subscribing and starting don't need casts back from `IDisposable`. The four image events are still all subscribed, and only `DOWNLOAD_FINISHED` counts as success. The NOT_FOUND text becomes "no download with handle …" because it is now shared. The status code stays the same, but anything matching the old "no image" wording needs a look.

Beyond this file, the service registration probably needs the new `CompensationDownloaderService` added, and the proto needs its messages. The compensation `create` builds a table of the requested n_pts points over the connected synthesiser's frequency range. Its `add` rejects one point more than the table holds with OUT_OF_RANGE. Channel 0 downloads to all channels, and 1 to 4 to a single one. `Google.Protobuf` and the collections import drop out of the image service once the uuid and dictionary code leave it.

Tests should pin down several things for both services. A fresh handle reports `Idle` with progress 0. `download` with no open system gives `DlError`. An unknown or missing handle gives NOT_FOUND. The uuid in the report matches the image's or table's `GetUUID`. Handles from two creates are distinct and resolve to their own jobs. For compensation, a test should also check that overfilling the table is rejected and that progress reads 100 only after the finished event.